The grading step of AU4x8210 still reports its "everything is fine" ready state with the old value name that the other assigned units are moving away from. The shared ready-state type now has one agreed value for "continue normally", and callers compare results against that value. While this unit keeps returning the old value, it is out of step with the rest of the plugin and may no longer build. Its graded results could also be read as "not ready". Every outcome of Test, whatever its score, should report the same single ready value the other units use.

Test in AU4x8210 has several early exits, one for each failure it grades. Each sets result.Score to 0, fills result.Message from a resource key (Html_Response_B, Html_Response_SRF, Html_Response_F, Html_Response_D, Html_Response_C or Html_Response_E) and calls FinTrace. Each then returns a new AU.ReadyState built with EnuReadyState.Success. The normal path at the end of the function returns the same state after tracing "Ok". So the ready state never carries pass or fail; only the score and message do, and the comment at the end says so.

The other units are being moved to a single EnuReadyState.Ok. AU4x899011 and AU4x899019 used Success, and AU4x8310 used ReadyToContinue. Their callers compare with "<> Ok" and hand back anything else at once. The shared enum is probably being reduced to that one success member. If so, this file stops compiling. If the old name survives as a separate value, any caller that checks for Ok would see this unit's graded results as a problem state. That is the reason for the change: the base type fixed the name, and every producer and consumer has to agree on it.

The fix is to return AU.ReadyState with EnuReadyState.Ok on every graded exit and at the end. I will not keep Success as an alias or map it at the callers. Doing so would keep two names for one meaning, which is exactly what the other units are removing. I must change every return in Test, not only the final one. If a single early exit is missed, that failure case would report a different ready state from the others, and grading behaviour would depend on which check failed. The comments that still say "Success" in this and the other units describe the same idea, but they now name an old value, so they are worth rewording. Other ready-state comparisons in this class, in PreInit or PreTest, probably need the same look.

A test should run Test through each failure branch and through the passing path. It should assert that the returned ReadyState is Ok every time, and that result.Score and result.Message match the branch. That pins down the rule that the ready state stays constant while the score varies.